Several fields and locals in the menu and gameplay screens have names that no longer say what they hold, and this misleads anyone reading or changing them. The field named for a red logo actually holds the blue logo texture. The song field named "loading" music plays the menu track and then the background track. A frame-rate counter is called physics stats, and a text-entry buffer has a throwaway name. The names should describe the values they hold, and behaviour should stay exactly the same.

In this menu screen, `redLogoTexture` is loaded from "Textures/blueLogo" and then wrapped in the `logo` sprite. The only `Song` field, `loadingMusic`, is set to "Sounds/Menu" in Initialize when `MediaPlayer.PlayPosition.TotalSeconds < 1`. It is set again to "Sounds/background" in Update once `MediaPlayer.State` is `Stopped`. Neither name matches what the value is. The logo is blue, and the song is never a loading track. It is whichever track the screen is about to hand to `MediaPlayer.Play`. This mismatch is the whole problem, so the fix is renaming and nothing more.

I use `blueLogoTexture` because it matches the asset path it is loaded from. For the song I use the plain name `music` rather than something like `menuMusic`, because the same field holds the menu track and later the background track, and a track-specific name would be wrong again. The sibling connect screen has the same two fields and gets the same names, so the screens read alike. Elsewhere I make the same kind of change. A local `background` song becomes `music`; I would probably rename that one anyway, since its name reads like the background sprite used in these screens. `physStats`, which is a `FrameRateCounter`, becomes `frameRateCounter`. The text-entry buffer `heh` becomes `entry`.

There are no edge cases in the logic, because every condition, asset path, volume and the `select.Tint` stay as they are. The only risk is a reference I miss, and these are private fields and locals, so the compiler will catch any leftover use. A test would not add anything. What I check is that the build succeeds and the menus still show the blue logo and play the menu track and then the background track as before.